When creating the diagnostics zip fails, the staging "Diagnostics" folder under the given path is left behind with partially copied files. A failed run should clean up after itself so no stale data lingers or confuses the next attempt.

Right now tempName is declared inside the try block and set to Path.Combine(pathToRemove, "Diagnostics"), the folder where files are staged before zipping. When anything throws, the catch block only logs through EventLogHelper.WriteError and leaves success false. The staging folder stays on disk. To remove it from the catch, the variable has to live outside the try. So I declare it before the try, initialised to the same Diagnostics path under pathToRemove, and keep the existing assignment inside.

In the catch, after logging, I check Directory.Exists(tempName) and reuse the existing DeleteAllFolders helper on a DirectoryInfo for it. Past the argument check, the method's contract is to report failure as false, never to throw. So the cleanup sits in its own try with an empty catch, and a locked file can't break that. A test should force a failure after staging begins and then check two things: the method returns false, and the Diagnostics folder no longer exists.